When I click into an existing multi-line text block and edit it, the rewritten block loses its own line spacing. A block laid out with 30 pt between lines at 18 pt type comes back at 1.2 × the font size, so the lines move closer together and the layout of the page shifts. Editing a block should keep the line spacing it already had. Only a block with a single line, where there is no spacing to measure, should fall back to 1.2 × the font size.

In the code that prepares a block for editing, `Afstand` is already worked out from the block itself. When `blok.Regels` has more than one line, it takes the absolute difference between the first glyph's Y on line 0 and line 1. Otherwise it uses `eerste.Korps * 1.2`. The method that writes the block back into its box ignores that. It picks `opmaak.Regelafstand` when opmaak gives a positive value, and otherwise falls straight back to `korps * 1.2`. So unless the formatting state carries an explicit spacing, an edited block is reflowed at 1.2 × the font size and its measured spacing is lost.

I could copy the measuring expression into the write-back path. Instead I'll move it into a small helper, `Regelafstand(blok, korps)`, and call it from both places so they can't drift apart. The write-back path can run without a block, where it places new text. So the helper has to handle a null `blok` and return 1.2 × korps in that case, the same as for a single-line block. An explicit positive `opmaak.Regelafstand` still takes priority over the measured value. Only the fallback changes.

The test builds a one-page PDF with Helvetica at 18 pt: "Eerste regel", then `0 -30 Td`, then "Tweede regel". It clicks at 100,772 to open the block editor and replaces "Eerste" with "Derde" in the `_ebVakje` TextBox. Then it reads the `pdftotext -bbox` output. It should check that the yMax values of the two lines still differ by 30 pt, to one decimal place, not the 21.6 that 1.2 × 18 would give. I'll also fix the Formulier doc comment so it says the amount prefix is "€ " as Acrobat writes it.